The window tests in MainWindowSettingsTests assume the window opens on the default parameters. If a saved default template already exists on the machine, the window loads it at startup. The tests then start from different values, and results depend on whatever was saved before. The tests should always open the window on the defaults, and any stored template must survive the test run unchanged.

Today both Opened() and the clamping theory TypedValue_IsClampedToItsRangeOnEnter build a plain new FormHost. The window probably reads a stored template from StrHelp.parPath + "pa1" while it loads. If that file is present, the sliders and boxes start from its values instead of the defaults, so expectations such as "not a number: nothing changes" to 0 can fail depending on the machine. I want a single place that starts the window cleanly. I'll add a Started() helper: it reads pa1's bytes if the file exists, deletes it, constructs the FormHost, and then writes the bytes back. That way the user's template is preserved and only the load sees no file. Deleting outright would destroy real data, and overwriting it with defaults would too.

Opened() and the clamping test then go through Started(). Edge cases: if no template existed, nothing is rewritten. The restore happens right after construction, so it does not depend on the test passing. Any later save from the window during a test still needs a look. Separately, a comment in the window code about restoring isUpdating gets a shorter wording.